When a purchase-detail spreadsheet saved as an ODS file has a cell that cannot be read, for example a quantity typed as "dos" instead of a number, the import quietly returns only the rows read before that point. The user never learns that lines were lost. The load should fail with the same "Error de carga de datos" message that other sheet reads already give.

In CargaDatosUtil, the branch that reads an ODS file builds a dictionary of property name to cell text for each row. It turns that dictionary into a TModelo with ToObject and adds the object to the list. The whole loop is wrapped in an empty catch. When a conversion fails, such as "dos" going into a numeric Cantidad, or when a row has too few cells, the exception is swallowed and LeerHoja returns a partial list. With rows A1, A2 and A3, the caller probably gets only A1 and has no sign that anything went wrong.

I could skip just the bad row, but that still loses data without a word. Instead I throw a plain Exception with the message "Error de carga de datos", which matches the OLE DB path, so callers deal with one kind of failure. The comment needs updating to say this. The test should write an ODS file through OdfUtil.WriteOdsFile with a non-numeric quantity in the middle row, then assert that LeerHoja for ImportarDetalleCompra throws with exactly that message.